In game one (Alada al Vuelo), the UP and STOP buttons are not anchored to the bottom of the screen. On screens whose aspect ratio differs from the reference, they sit too high or spill off the bottom edge. Both buttons should end exactly at the screen's bottom edge, whatever the resolution.

In GUIscript's OnGUI, when VariablesGlobales.juego is 1, each button's height is 280*verticalScale. Its y position, though, is Screen.height minus 280*horizontalScale. The two scales differ whenever the screen's aspect ratio differs from the reference layout. So the rect's bottom edge, y plus height, lands above or below Screen.height instead of on it. The fix is to compute the offset from the bottom with the same verticalScale used for the height. Then y + height equals Screen.height exactly. The horizontal position of UP (Screen.width - 280*horizontalScale) already pairs correctly with its width, and STOP starts at x = 0, so x needs no change.

A test should load J01 and check that, for both the J01_UP and J01_STOP controls, rect.y + rect.height equals Screen.height. The test should probably also click UP and STOP to confirm each button still registers its click after the move.